The hotel company-sync test only sends a short TabCia record, so it never checks what happens when the record's closing Chr(20) pair is split between two of the server's 1024-byte reads. In that case the record must still be treated as one frame and acknowledged once, not mis-framed or acknowledged twice. The test should build a record long enough to land on that boundary and confirm it arrives whole, ending in the full terminator.

Today the test fills only CveCia, NomCia, RFC and Ciudad, so the TabCia chain is far shorter than 1024 bytes and always fits in a single read. The only check on the end of the frame is that frames(1) ends with Chr(20), which a frame cut after the first byte of the terminator would also pass. The server side probably looks for the Chr(20) pair within each read instead of across the accumulated buffer, so a terminator that straddles two reads is likely missed or produces two frames. That code still needs a look and a fix alongside this test.

To hit the boundary on purpose, I set RazonS to 200 "R" characters and compute the sanitized length of the chain by calling CLS_HotelBAL.AvoidInvalidCharacters on CLS_HotelCompanyBAL.GetTabCiaChain. I then pad Direcc with (1025 - length Mod 1024) Mod 1024 "X" characters, so the final length is one more than a multiple of 1024. The second Chr(20) then arrives alone in the next read. I use uppercase letters so sanitizing and uppercasing leave the padding alone, and the outer Mod makes the padding zero when the length is already right. The test should check that frames(1) ends with both Chr(20) characters and that its length Mod 1024 equals 1. Together these prove the split happened and that the record came back as one whole frame.